The star-coin records page works, but its code-behind is hard to read. The record taken from a clicked row is held in a misspelled local variable in the delete, pay and cancel-payment handlers. The method the 2-second timer calls to poll for a result has a meaningless name. Anyone tracing how a record is deleted, paid or cancelled has to guess what these names mean. Please give them clear, correctly spelled names so the code says what it does. Behaviour must not change: the same endpoints, parameters, payment branches and polling must stay exactly as they are.

This page has three row-level handlers that each pull a VRecord out of the clicked element. The delete handler gets it from the Canvas's TemplatedParent, cast to a ContentPresenter, and reads its Content. It then calls StarcoinRecordDelete or StarcoinRecordBuyDelete with the record's id, depending on whether getStar or useStar is checked. btnPay_Click and btnCancelPay_Click take the record from the button's DataContext and copy its myOrderNum into the field. They then call CancelOrderHandle or CancelOrder. In every case the local is named `modle`, which reads as a typo and slows down anyone scanning these handlers.

The pay handler is where the name appears most. After CancelOrderHandle succeeds, it checks payType against "1" or "支付宝" and opens CPhoneAliPay through WindowsShell.Start, then calls CheckPayResult. It also checks "2" or "微信" and opens a winOrderPaytype dialog. That dialog gets the price formatted from totalAmount with the '￥' trimmed, the order number, and BuyType 2. Renaming the local to `model` in all three handlers makes each field access read plainly. I keep every expression around it as it is: the string concatenations, the Trim, the ToDouble().ToString("0.00"), and the BuyType value.

The second problem is the private async void method `bei`. It is the callback of the VTimer.Timer set up with 2000 ms, so it is the repeated poll. The name says nothing about that. I will call it CheckResult, which matches the CheckPayResult wording the pay handler already uses. The same naming is being applied elsewhere in this cleanup, for example the main page's timer handler. I considered folding it into CheckPayResult or renaming it to match exactly. But the two methods do different jobs, one starting the timer and one running on each tick. Merging them would change behaviour, and this task is purely about naming. So the method body stays as it is and only its name and the single call site in the timer lambda change.

What else must move: because `bei` is private, its references should all be in this class. Still, I will search the project to confirm it is not wired up anywhere I don't expect, such as a XAML attribute, before the rename. The `modle` locals are method-scoped, so each rename is confined to its handler. The `myOrderNum` field assignments keep targeting the field, not the local, so there is no shadowing issue from the new name. I also need to check that no other member in the class is already called `model` or `CheckResult`. A clash there would either fail to compile or, for a local, hide a field.

Edge cases are the same before and after. Each handler keeps the same early returns and the same order of checks. It keeps the same toast messages, such as the "删除失败" fallback, and the same IsSuccess checks. The timer interval and the callback's try block are untouched. Nothing here changes how a null record or a failed request is handled, because the statements are not edited, only the identifiers in them.

For verification, the build is the main guard: a missed `modle` or `bei` reference will not compile. Beyond that, a manual pass should pin down that nothing changed at runtime. Deleting a record on each tab must hit the right delete endpoint. Paying an unpaid order by Alipay must open the browser and start polling, while WeChat must show the dialog with the correct price. Cancelling a payment must still call CancelOrder with the row's order number.